When the reward is revealed in the judging payoff, the reward sprite is not centred on its visible mesh. It appears offset, sometimes badly, depending on how the sprite's art sits in its atlas. The reward should appear visually centred, whichever reward sprite is shown.

After switching m_RewardSprite and m_RewardShadowSprite to the reward's atlas sprite, the code tries to recentre the sprite. It subtracts the offset between the Renderer's bounds.center and the transform position. At this point the reward sprite's GameObject is probably still inactive, since it is revealed later. An inactive renderer reports empty bounds at the origin. The correction therefore ends up computed from a zero centre rather than the mesh's real centre, and the sprite gets pushed by its own position instead of being centred.

I will briefly activate the GameObject, read the bounds and apply the correction, then deactivate it again, so whatever reveal logic follows still finds it inactive. I still need to confirm the object really is inactive when this runs; otherwise forcing it off afterwards would hide it wrongly. It is also worth checking whether the shadow sprite needs the same correction. A test should check that the renderer's bounds centre matches the intended position after the reveal, for a sprite whose art is off-centre.